The MRAID command handler in ProcessReceivedMraidCommand can throw when an ad sends a relative string, such as a bare path or word. That string passes the well-formedness check, and building a Uri from it then fails. Any such input should be quietly rejected as not an MRAID command. Ad content must not be able to crash command handling.

Right now ProcessReceivedMraidCommand checks the incoming string with Uri.IsWellFormedUriString using UriKind.RelativeOrAbsolute. It then calls new Uri(fullCommandString) with no base. A relative string is well formed under that check, but the single-argument constructor needs an absolute URI, so it throws. A comment above the scheme check already admits this. I could wrap the construction in a try/catch, or use Uri.TryCreate. But the check only makes sense for absolute URIs anyway, because an MRAID command has to carry the "mraid" scheme. Tightening the check to UriKind.Absolute is the smallest fix, and it makes the comment obsolete, so I drop it.

Edge cases: relative strings, empty strings and plain text should now skip the block. Absolute URIs with other schemes still reach the scheme check, so their handling here is unchanged. A test should feed a relative string and confirm there is no exception and the command is not treated as MRAID. Another test should confirm that a well-formed "mraid:" command is still logged and dispatched.